The handle-drawing code here no longer matches the view's drawing methods. The torus and helix calls pass their last three flags under the names visible, normalFacing and highlight. Those flags actually control depth testing, depth-buffer writes and alpha blending, so the names are misleading and no longer line up with the method signatures. The double-arrow drawn for symmetric pulls also does not supply every argument the method now expects. Handles should build and render exactly as they do today, and the call sites should say what each flag really does.

Right now the rotation handle draws a torus and the helix handle draws a helix. Each call passes `DepthBuffer.On` and then three named booleans: `visible: true`, `normalFacing: true`, `highlight: false`. On the view side, those trailing booleans now mean enabling the z-buffer, enabling z-buffer writes and enabling alpha. So the old names either fail to bind or describe the wrong thing. The symmetric-pull branch calls `DrawDoubleArrow(location, num, radius, color, highlight)` with one argument fewer than the method probably now takes.

I want to keep the values exactly as they are: true, true, false. The handles should keep depth-testing, keep writing depth, and stay opaque. Only the argument names change, to `enableZBuffer`, `enableZBufferWrite` and `enableAlpha`. I could drop the names and pass the booleans by position, which would compile just as well. But three bare booleans in a row are easy to swap unnoticed, and the named form documents intent at the call site. The z-buffer flag being true is also consistent with the `DepthBuffer.On` passed just before it. For `DrawDoubleArrow` I append `false`. I still need to check what that new parameter means in the view class, so I can confirm `false` reproduces the current look. Presumably it is an opt-in behaviour that defaults to off.

Other callers of these three view methods elsewhere in the project probably need the same update, and I should search for them. To check the result, I would confirm that the rotate and helix handles still hide correctly behind geometry and are not translucent. I would also confirm that the symmetric-pull double arrow looks unchanged, both highlighted and not highlighted.